The position-update code that treats services and product sets specially compares Product.Subtype against subtype names that the trade business layer does not provide, so this part of the documents application layer does not build. It should compile again and keep the current behaviour for services (1), sets without price (2) and sets with price (3), so position handling works as before.

Today the handler rejects a service by showing the "product is service" message, clearing position.ProductId and returning early. It sends ProductSubtype.SET to UpdateElementSetWithoutPrice and handles PRODUCT_SET_WITHOUT_PRICE in its own branch, which assumes an InventoryDocument. None of these member names resolves against the subtype type the business layer offers, where the subtype values are Service, SetWithoutPrice and SetWithPrice (1, 2, 3). I map SERVICE to Service, PRODUCT_SET_WITHOUT_PRICE to SetWithoutPrice, and SET to SetWithPrice, since a plain set is the one added as a whole set. The name of the method called in the with-price branch is unclear next to that subtype. I leave the call unchanged and note that it still needs a look rather than change its behaviour here.

I use a using-alias that points at PrilaDex.Handel.BusinessLayer.Metadata.Entities.Products.ProductSubtype rather than a plain namespace import. The file already imports several Interfaces namespaces, and another type with the same name is probably visible through one of them, so an alias avoids ambiguity. The sibling file that builds the set-configuration dialog and skips services in inventory documents uses the same names and needs the same renaming. A test should pin down that subtype 1 clears the position with the message, that subtype 3 takes the first set branch, and that subtype 2 takes the without-price branch.